The deprecated form's command switch still dispatches on old hcFormButton names, such as MoreFields, LessFields, MasterVisible, DetailVisible and BackEdit, along with several toggle cases that only return true. The button enum is being consolidated onto the toolbar naming. This form should follow those names so that toolbar clicks for fields-per-row, master/detail visibility and the back button still reach their handlers, and the dead entries should go.

Right now the command handler parses the action into hcFormButton and switches on it. MoreFields and LessFields call FormFieldsPerRow with +1 and -1. MasterVisible and DetailVisible build a DeprecatedDesktopEdit and call MasterDetailVisible. HelpToggle, BackEdit, ListToggle, FindToggle and InfoToggle do nothing beyond setting retVar to true. The enum is moving to toolbar names (tbarFieldsPerRowPlus/Less, tbarMasterVisible/DetailVisible, tbarFormBack), and the related files already switch to those. The old members probably stop existing, so this switch has to follow, or it won't compile or will silently miss the commands.

I'm renaming in place rather than keeping aliases, because two names for one button would keep the confusion alive. The toggle cases that only returned true collapse into a single tbarFormBack case that still returns true. The old Help/List/Find/Info toggles would now fall to the default branch. That is a behavior change, so I still need to check that nothing emits those actions anymore. MasterDetailVisible in the edit helper must match on the same new names, and BackEditVisible must look up the element by tbarFormBack. A test should show that tbarFieldsPerRowPlus/Less change the per-row count by one and that the visibility buttons still reach MasterDetailVisible.